One of the generated FFI hook classes for opengfd_reloaded has an opaque hash-style name, Hooks_8180DA474227C0E9. Nobody can tell from that name that it holds the file and sound hooks, such as the tplSoundPlayerPlayCue hook and its setter. It should have a descriptive name, like GraphicsHooks already does. Every place that refers to it, including the hook tests and the using-static imports, should keep compiling and behaving the same.

The class Hooks_8180DA474227C0E9 sits in metaphor.opengfd.ReloadedFFI.Hooks. It is internal static unsafe and binds to the "opengfd_reloaded" DLL. It carries the sound-player bindings: tplSoundPlayerPlayCue, the tplSoundPlayerPlayCueDelegate type, and __HOOK_SET_TPLSOUNDPLAYERPLAYCUE. Going by the new name, it probably carries file hooks too. GraphicsHooks already has a readable name, but this one does not, so the call sites can't be read or grepped. I'm renaming it to FileAndSoundHooks. The body, the DLL name and the member names stay as they are, so callers only need the type name swapped. I'm not splitting it into separate file and sound classes, because that would mean moving members around and taking more risk for no gain. Hooks_B7FDED6DC0A7CFE0 and Hooks_E342A4B7B6983E36 keep their names for now.

Two callers need updating. One is the using-static import in the consumer file. The other is HooksTests, which lists the class in its Classes array, types the PlayCue field with the nested delegate, and calls the setter and tplSoundPlayerPlayCue directly. The tests should still pin the same behaviour. After registering the callback through the renamed setter, playing cues 7 and 42 on a fake player pointer should record exactly those two (player, id) pairs, in order. Anything reflecting over the class list should pick up the new type. Other references to the old name still need a grep to confirm there are none.